The URL panel in the installer shows an address and copies one to the clipboard. Both go through a local copy of API_BASE. A comment says the shown and copied address must stay exactly equal to API_BASE, the value GetMq5 writes into the add-on source, so the terminal's allowed-URL list matches. The panel should read API_BASE directly, leaving no separate value that could drift from it.

Right now the URL panel sets a local `url` to API_BASE. The TextBlock shows `url`, and the COPIAR button's click handler copies `url` through System.Windows.Clipboard.SetText. The behaviour is correct today. The risk is that the comment above says the displayed and copied address must equal API_BASE, while the code puts a second name in between. Someone could later change `url`, for example by trimming it or adding a path, and the displayed and copied address would then stop matching what GetMq5 embeds. I could keep the local and add a comment, but simply referencing API_BASE in both places states the invariant directly and removes the indirection.

The lambda captures API_BASE in place of a local. I should check that API_BASE is a constant or a static field, which it probably is. If it is a mutable field, a click would copy its value at that moment instead of the value captured when the panel was built. Nothing else changes. The try/catch and the "COPIADO!" label behave the same. A useful test is that both the TextBlock text and the clipboard content equal API_BASE.